When the profile sync is requested several times before a login completes, one login ends up running several syncs, because every request queues another one. Sync failures are also silent in some paths: a failed download request, a bad conflict database from the server, and exceptions during conflict handling never report failure. Each login should run one sync, and every failure path should be reported.

Right now CheckForLogInAndSync appends a new SyncProfileCommand to OnLogInSucceedCommand on every call, and its own comment admits that repeated calls stack up. The simplest fix, given the list and the type check I already have, is to remove any existing SyncProfileCommand before adding the new one. That keeps other queued commands untouched. A "skip if one exists" guard would also work. Replacing the old command is just as simple, though, and it means the newest request is the one that runs.

For failures, the download error branch only logs the URL. The "wrong data base from server" branch only shows a gui message. The exception handler in the conflict path logs and closes the db. None of them tell listeners the sync failed. I'll call OnSyncFailed with request.error, the same message text, or e.Message. In the exception path this happens after CloseDatabase. Whatever hooks OnSyncFailed probably needs a look to confirm it copes with being called from these paths.

A test should check two things. Calling CheckForLogInAndSync twice leaves exactly one SyncProfileCommand. Each of the three failure paths raises OnSyncFailed once.